Turn on compiled XAML for the whole app, so broken markup and mismatched event handlers fail the build instead of crashing at runtime, and pages load faster. ProfilesPage must still build cleanly, and its insurance rows must still show translated text that follows the culture.

This part of ProfilesPage carries [XamlCompilation(XamlCompilationOptions.Compile)], and the other partial file of the same class carries it too. The page is built in code and registers its named elements by hand, so a per-class attribute adds little here. Once compilation is switched on for the whole assembly, the class-level copies are redundant, and they probably clash because it is one partial type. I am dropping the attribute from both files rather than keeping one, so the assembly-level setting decides for this page as it does for the others. That setting also makes XAML handlers strict, which is why two pages get an OnItemTapped, and one an OnResourceClicked, taking object sender.

The file also defines a private static Translate(string key) helper. It builds a TranslateExtension and calls ProvideValue(null) on it, relying on the extension not needing a service provider. The new TranslateExtension keeps that guarantee, so the helper is probably a duplicate or no longer needed here. I still need to check that no call site in CreateInsuranceCell or elsewhere in the class still uses it.

A test should confirm three things: the project builds with XAML compilation on, ProfilesPage opens and lists insurance rows through CreateInsuranceCell, and the translated labels change when the culture changes.